The Update and OnGUI methods in the Cautions splash-screen script compare their boolean state fields against a throwaway local variable set to true, declared at the top of each method. This makes the code harder to read and review for no gain. The conditions should read as plain boolean checks, with no change to skipping, fading or the error overlay. The aim is to make the script easier to maintain.

Right now both Update and OnGUI begin by declaring a local `A` that is always true. Each branch then tests a field against it: skip, end, firstcaution and errormessege. Comparing a bool to true is the same as testing the bool itself, so the local only hides the intent. The name `A` also says nothing about why it exists, and a reader has to scroll up to learn that it is a constant. I will drop the local from both methods and test the fields directly. I am not inverting or merging any conditions, so the logic stays the same. The end/firstcaution if-else order is kept, and so are the skip handling for Space and the first touch that loads the next level, the Lerp fade calls on the 0–255 opacity scale, and the GUI matrix scaling.

I considered replacing `A` with a named constant, but the direct bool test is the idiomatic form and needs nothing extra. No other files change alongside this one. Other files probably carry the same pattern, which I still need to check, but nothing in this script depends on them. There are no new edge cases, since `x == true` and `x` agree for every bool value. A quick regression check is enough: on a skip visit, Space or a touch should still advance to the next level; the cautions should still fade in and out as before; and the error image should still appear when errormessege is set.